The scheduled "process next state" business-license task control has no way to choose what the batch filters by. Its number-of-records box also takes any text. Users setting up this task need to pick a filter and enter a proper number. The choice must be saved with the task and shown again when the task is reopened.

Today this control's InitializeComponent only hooks up Page_Load. There is no filter-by field, and ebNumOfRec has no DataType, so it is not held to numbers. I'm adding a protected DropDownBox, ddbFilterBy, and setting ebNumOfRec.DataType to Number, which matches what I'm doing for the number boxes on the sibling task controls. I fill the dropdown from Enum.GetNames(typeof(ProcessLicenseNextStateFilterBy)) and use each name as both Value and Text. That keeps the choices in step with the enum instead of a separate list kept by hand in markup. It also means the stored config holds the enum name, for example LicenseType, so it can be read back without any mapping.

The markup probably needs a matching ddbFilterBy element, and the applet has to read and write FilterBy in the task config. Both still need a look. A test should open the control with an empty config and set ddbFilterBy to LicenseType, along with a license type, a priority and a record count. It should then validate, confirm the stored config contains <FilterBy>LicenseType</FilterBy>, and reopen the control to check the same value is shown.